The pitcher and batter record types live under MyClub, so any other code that wants to keep per-player or team-wide season and total statistics has to reach into the club mode's scope for them. Quick-match records and the Today mode match result now need the same pitcher and batter statistics. These records should be general types that every mode can share, with the same record categories and behaviour as today. The club-mode network code that fills them in from server packets must keep reading and storing exactly the same values after the change.

The network handler in the Net namespace builds club-mode statistics from server packets. For each card found in myClubMgr.roster, it gets a record from vInfo.MakePitcherSeasonRecord, MakeBatterSeasonRecord, MakePitcherTotalRecord or MakeBatterTotalRecord. It fills the record with SetRecord by casting the loop index to the record's Type enum, then calls SetBaseInfo with the player's main position. The team-wide totals under vInfo.record.teamTotalAllRecords, and each seasonal entry added to teamTotalRecords, get fresh records built with zero IDs and are filled straight from reader.ReadInt32(). Every one of these spots names the types as MyClub.PitcherRecord and MyClub.BatterRecord, and the casts use MyClub.PitcherRecord.Type and MyClub.BatterRecord.Type.

The need comes from outside this file. The quick-match sub-scenes are getting a match-record button that requests a page of records for a given mode. The Today mode scene is getting a match-result sub-scene. Both will almost certainly show the same pitcher and batter statistics. If the record classes stay scoped under MyClub, those modes either depend on club-mode code or copy the classes. Lifting PitcherRecord and BatterRecord, along with their nested Type enums, out of MyClub into a shared scope avoids both problems.

I could keep the old spelling working with a using alias, or leave thin wrappers inside MyClub that forward to the shared types. Either would leave this file unchanged. But an alias only hides the dependency, and two names for one type invite confusion later. Since the types really are moving, I'd rather refer to them by their new unqualified names everywhere. In this file that means dropping the MyClub prefix from declarations, constructor calls and enum casts. Whether plain PitcherRecord resolves here depends on where the relocated classes end up. If they land in the global namespace or another namespace this file already imports, nothing else is needed. Otherwise a using directive has to be added, and I need to check that.

Behaviour must not move at all. The order of ReadInt32 calls, the loop counts for each record type, the zero IDs for team-wide records and the SetBaseInfo calls all stay as they are. Any change there would shift the packet parsing and corrupt everything read after it. The Type enums must also keep their member order, because values are assigned by casting a plain integer index. If the enum were reordered while it moved, stats would silently go into the wrong fields with no compile error. The constructor must keep its three-integer signature, since the team-wide records rely on it.

Beyond this file, everything else that spells MyClub.PitcherRecord or MyClub.BatterRecord needs the same update. That probably includes the methods on vInfo that return these records, the record containers holding pitcherRec and batterRec, and the UI that displays them. I'll search the project for the qualified names rather than trust the compiler alone, because a lingering leftover type under MyClub with the same name could otherwise keep compiling against the wrong class.

A test should feed a known packet of season and total data through this handler. It should then check that each card's pitcher and batter records, and the team-wide and seasonal totals, hold the expected value in each Type slot. It should also confirm that the reader ends at the expected offset. A second check should build a record through the shared type from non-club code, to confirm the types no longer need MyClub.